The Dispose comments on the event provider classes say Dispose "runs the finalizer logic" so cleanup isn't done twice. The code actually calls ReleaseEventSinks and then suppresses finalization. The comments should say what really happens so maintainers aren't misled about the teardown.

In each of these Dispose methods, the code calls ReleaseEventSinks and then GC.SuppressFinalize(this). The comments tell a different story. They say Dispose runs the finalizer or Finalize directly, and that suppression stops the cleanup from running a second time. That wording suggests Dispose calls the finalizer, which it does not. It also implies a double-run guarantee that the comments can't really promise. What happens is narrower: ReleaseEventSinks unadvises every sink and releases the connection point, and finalization is suppressed afterwards. If ReleaseEventSinks throws, the suppression is never reached.

I'll rewrite each comment, in both places in this file, to name ReleaseEventSinks, say what it does, and say that finalization is then suppressed. I won't restructure the code, since no behaviour changes. Every generated provider across the other files repeats the same pattern and needs the same edit. This is comment-only, so there is nothing for a test to pin down.